A crucible node's hint can promise one outcome while visiting the node gives another. The hint is picked from the node's stored seed, but the actual result is picked from the run's shared random stream. Players should always get what the hint shows, whatever the node's seed.

Right now InitializeNodeState builds a fresh Rng from the low 32 bits of nodeState.EventSeed and calls PickHandler to set the hint. Evaluate instead calls PickHandler(context.Rng). That shared Rng has probably already been advanced by whatever ran before it. In an AllOf table, for example, a gold roll draws from it first, so a nested OneOf can land on a different entry than the hint. The comment even admits this mismatch. The simplest fix is for Evaluate to reseed the same way setup does, with new Rng((uint)context.EventSeed). I'd rather not thread the setup Rng through or store the chosen handler. For that, SCrucibleEventContext needs an EventSeed property that forwards the node's seed. The comment also gets rewritten to say the two picks now agree.

A test should build an AllOf holding a gold event followed by a OneOf of chest and large gold. It should loop over many seeds and assert that the resulting gold agrees with the chest hint. That needs a small stub ISCrucibleContext.